In the alphabet navigation controller, the code that moves the highlight and marker to a letter uses vague local names like "obj", "num" and "pos2". This makes it hard to tell a box name from a letter index from a marker position. The scroll-time calculation also carries a redundant float cast. I want the names to say what each value is and the clutter removed, with no change in behaviour.

When the box transform has children and its cleaned name is not in _crossItems, the method strips "(Clone)" from the name and asks Alphabets.instance.getNum for its index. It returns early on -1, hides the previous _letter's MeshRenderer, finds the child of ActiveParentL named by that index, shows it, and then sets the marker's x to the letter's x. The logic is fine. The trouble is that "obj" holds a string rather than an object, "num" is really a letter index, and "pos2" has no "pos1" beside it. I'm renaming these to boxName, letterNum and markerPos so the method reads the way its comment describes. A larger refactor, such as caching the MeshRenderer lookups, would change more than the readability fix calls for, so I'm leaving it alone.

In the scroll calculation, speedTime is 0.8f + 0.05f * Mathf.Abs((float)diff). diff is probably an int, since it is compared against _swiperList.Count/2 and adjusted by Count. Unity's Mathf.Abs has an int overload, so without the cast the absolute value is taken in integer form and then promoted to float in the multiplication. The result is the same for every realistic diff, and the comment's example of 4 giving 1.0 s still holds. Nothing outside this file should need to change. A check would confirm that the marker still lands on the right letter, that an unknown name still leaves the highlight alone, and that speedTime for a few diffs, including negative ones, is unchanged.